The console start of MileNia always opens the local store without checking it. An unreadable store does not end the start cleanly or get reported. Nothing at start imports portfolio (.cabx) or strategy (.abtx) files either. With -d, the start should log SQLite's integrity check of the local store, and a store that is no database should be reported through the exception handlers and end the start. Files given on the command line should be imported at start. Imported portfolios and strategies get new identities and free names, and each import problem is logged without stopping the start.

The application context builds the container. It registers StrategyRepository with the data store, the strategy entity repository, the portfolio repository and the instrument service, and PortfolioRepository with only the data store and the instrument service. Neither repository gets a logger. No folder for portfolios or strategies is registered. The import I am adding at start needs both of these. AddNewPortfoliosFromFile and DeserializeStrategiesFromFile take a target folder. A portfolio that names an instrument missing from the local store has to be logged, for example "Instrument ZZZ of portfolio Tech (2) is not in the local store".

The UI probably has a full folder tree, but the console start has none. So I register a simple RootFolder per element type, "Portfolios" with FolderType.UserPortfolios and "Strategies" with FolderType.UserStrategies, as singletons behind IFolder<IPortfolio> and IFolder<IStrategy>. It keeps what is added while the program runs, and that is all the import needs. I do not pull in folder persistence. The repositories now also take IAppLogger from the container, which is already registered because RemoteDataSynchronizer resolves it. Other places that construct these repositories still need a look, since their constructors change.

In Program, the start opens the store through a helper and stops with exit code 1 when the store cannot be opened. The import runs after remote synchronization, so the instruments it names can be found. The import errors I expect are probably file and JSON problems, and those get logged. Tests should pin down these behaviours. An integrity check logs "ok". A file that is not a database leaves an ExceptionReport containing "file is not a database". An imported portfolio gets a new Guid and the free name "Tech (2)", keeps only the instruments still in the store, and ends up in the resolved IFolder<IPortfolio>. An imported strategy keeps its rules, parameters, portfolios and benchmark under a new id.